Game tests built on the shared test base do not behave like the game when a background worker finishes. The base class installs its own context, so a worker's completion runs on a thread-pool thread instead of on the game's main thread during a frame. That completion code therefore races the test, which is not how the game runs. Every test's teardown also waits, up to 20 seconds, for all the work it started. I want worker completions in tests to run on the main thread during frames, as they do in the game, and teardown not to wait on stray workers.

Today the GameTest constructor makes a BetweenFramesContext current on the test thread and keeps the outer context so Dispose can put it back. That context counts operations. Its Post runs the callback on the thread pool with the context made current again, so any worker started from that callback is counted too. Dispose spins until the count falls to zero, or to one when Dispose itself runs inside posted work, and gives up after 20 seconds. A BackgroundWorker started in a test, such as BotMoveManager's move search, therefore has its RunWorkerCompleted run on some pool thread, in parallel with the test and with the frame loop. That is the wrong thread for game code that expects Unity's main thread. The waiting in Dispose only hides the leak between tests; it does not make the behaviour faithful.

I want to remove the custom context entirely, along with the context save and restore and the wait in Dispose. Tests that need a worker's completion to run should put the test thread in the main-thread role through FrameLoop and then pump frames, so completions run where the game would run them. In the rules tests this means NewBotGame sets up the main thread before the bot managers are created, and BotIdle runs FrameLoop.RunFrame on each pass of its loop, which still stops at 500 passes or when bw.IsBusy goes false. I think IsBusy only clears when the posted completion actually runs, so without the frames BotIdle would probably just use up its passes.

Without the teardown wait, something has to stop one test's workers from starting in the next test. The leak I know of is GameController.currentGame surviving from an earlier test: a new board's OnEnable would show that game and search its moves. The rules test setup should clear it next to Game.Reset. Other places that may start workers still need a look.

Tests should check that a bot game's reply arrives after BotIdle, which means the completion ran during a frame, and that a test run straight after a bot test starts with no worker from the earlier game still running or finishing.